Many toolbar buttons on the main window do nothing when clicked. Design results, print, composite beam design, import, open and save are affected, and so are the zoom, pan, rotate and other view buttons and the connection-design buttons. The menu items that do the same jobs work, so users have to go through the menus for everyday actions. Two menu commands, composite beam design and remove composite beam, also do nothing when chosen. Every toolbar button and those menu items should run the same action as its matching menu command, with no change in behaviour.

The main form is a partial class split across several files, and its event handlers are wired with Handles clauses rather than AddHandler calls. In this file, mnuItemDesignResults_Click handles only mnuItemDesignResults.Click, and mnuItemSteelConnAutoAnalysis_Click handles only the menu item. tsbImport_Click, tsbOpen_Click and tsbSave_Click have toolbar-style names, but each handles only mnuItemImport, mnuItemOpen or mnuItemSave. Nothing connects the toolbar buttons to them. mnuItemCompBeamDesign_Click and mnuItemRemoveCompBeam_Click have no Handles clause at all. As far as this file goes, they are plain methods, so choosing those menu items probably runs nothing unless something else wires them up.

The cause is missing event wiring. The handler bodies themselves look complete, and the toolbar buttons just were never attached to them. The same gap appears in the other partial files. tsbZoom_Click, tsbPan_Click, tsbRotate_Click, tsbZoomFit_Click, tsbZoomWindow_Click and tsbIsometric_Click have no Handles clause. The auto and selected connection design handlers cover only their menu items.

The fix follows the convention the form already uses: extend each Handles clause to list every control that should trigger it. mnuItemDesignResults_Click gets tsbDesignResults.Click. Printing goes through mnuItemSteelConnAutoAnalysis_Click with tsbPrint.Click. Composite beam design takes both mnuItemCompBeamDesign.Click and tsbItemCompBeamDesign.Click, and remove composite beam takes its menu item. Import, open and save take tsbImport, tsbOpen and tsbSave. In the other files, the view handlers take their own buttons and the connection design handlers take tsbAutoConnDesign and tsbSelectedConnDesign.

I could wire these with AddHandler in the constructor or Load, or write separate toolbar handlers that call the menu ones. Both would split the wiring away from the handler and make it easier to miss one. A shared Handles clause keeps each action in one place and matches how the rest of the form is written.

The risk is double wiring. If any button is also attached elsewhere, for example in the designer file or by an AddHandler call, its click would fire twice. Opening two results forms or two file dialogs would be clearly wrong. I still need to check that none of these controls has another subscription. For the checked toggles such as tsbZoom and tsbPan, the handlers read .Checked. If the buttons use CheckOnClick, the state flips before the handler runs, which is what the existing If branches seem to assume. That also needs a look. The names tsbDesignResults, tsbPrint, tsbItemCompBeamDesign and the rest must match fields declared WithEvents, or the build fails. None of the handlers reads sender, so sharing them is harmless.

For testing, a click on each toolbar button should do exactly what its menu item does, and do it once. Import should clear the old connection results. Save should write the file. Open should show the dialog. The composite beam design and remove composite beam menu items should now act. The zoom and pan toggles should still switch off the other tools, as their handlers are written to do.